The rule for which scene objects count as obstacles, and which obstacle the balloon meets next, is written out twice. The test base class has its own copy, and the host's one-line screen description has another. If the two ever drift apart, the tests would check one set of obstacles while the screen reports a different one. Several tests in more than one test class also repeat the same "tap, then wait 2" steps to sink the balloon to the floor. I want one source of truth for obstacles and the next obstacle, and one shared way to end a run by sinking, so tests and the screen summary stay consistent.

Today the Scene test base has a static Woods() helper. It collects every object tagged "Instant" that has an fl_AddScore component. Fly() uses it to pick the next obstacle: the one whose z plus 1 is greater than the balloon's z, taking the smallest z. Host.Show() separately builds the same list as transforms and applies the same next-obstacle rule. It then reports the count and the gap, which is 2 below the next obstacle's y. So the same two rules live in two places, with slightly different types.

The clean fix is to move both into Host as public statics. Obstacles() returns the GameObject array, and NextObstacle() applies the z + 1 rule. Show() and the tests then call these. I put them in Host rather than keeping them in Scene because Show() is production-side test host code that cannot reach the test base class. Tests can reach Host, since they already use Host.Run, Host.Step and the UI fields. I return GameObjects, not transforms. The tests compare identity (Contains, DoesNotContain, Single), and At() takes a GameObject. Show() only needs to go through .transform for the y.

With that in place, Woods() goes away from Scene. Every use moves to Host.Obstacles(): the empty-before-tap check, the Single() distance check, the spacing and y-range checks, the "goes ten units behind" loop, the obstacle-hit test, and the restart check. Fly() calls Host.NextObstacle() and keeps placing the balloon at x 2 with y equal to the obstacle's y minus 2. Behaviour should be identical. The filter and ordering are unchanged, and FirstOrDefault still yields null when nothing lies ahead, which Fly already guards against. In Show(), the count now comes from Obstacles().Length. That calls the tag search again instead of reusing the array, but that is only a cost, not a change in output. Format strings and the "-" placeholder for no next obstacle stay the same.

For the repeated sinking sequence, I'm adding a protected Sink() to Scene that runs "tap" then "wait 2". SinkingToTheFloorEndsTheRunAndRestartBlinks and TapAfterGameOverRestartsAtOnce use it in GameTests. RankTests also derives from Scene, so its write-board and button tests switch to Sink() as well. The existing assertion that y ends at -4.5 after sinking still anchors what Sink() is supposed to achieve. If the timing ever changes, that one test shows it.

One edge case is the boundary z + 1 > player z. It means an obstacle stays "next" until the balloon is a full unit past it, which matters for Fly holding the balloon in the gap while passing through. I keep it exactly as it is and do not tighten it. Another is that the tests now depend on Host exposing these methods publicly, which is fine for a test host.

No new tests are strictly needed, since this is a refactor. The existing suite pins the behaviour. It checks one obstacle 12 units beyond the tap-time z plus 0.05, spacing of 5 and a y range of -1.1 to 6.2 across three obstacles, removal once the obstacle is about 10 behind, and a single obstacle after restart. If they all pass unchanged, the shared helpers match the old private ones. Show()'s output line is probably covered wherever the screen text is checked, and that still needs a look.